The wharf ship misbehaves in several ways. Reaching level 11 should start the ship's arrival cycle, but it does not. Boosting the arrival with too few rubies still brings the ship for free when it should open the bank. Once a timer bar has been opened and closed, the wharf's boost button stops working. After a restart, a docked ship can come back as away and a departing ship as docked. The ship should follow its cycle reliably across boosts and restarts, and it should only arrive early once the rubies are actually paid.

Right now `EntityWharf.boost` sets `nextArrivalTime` to `Clocks.time` before it looks at the price. It then calls `PlayerItems.RemoveItem` and ignores whether that call succeeds. So the ship arrives early whether or not the player can pay. I want to read `boostPrice()` once and try the removal first. Only if that succeeds should arrival move to now. If it fails, the method should start `GUID.instance.notEnoughtDelay` with the shortfall and return. `RemoveItem` already reports success, so I would rather rely on it than check `itemCount` separately and risk the two disagreeing. A price of zero skips payment entirely.

The restore logic carries a wrong comparison. When a saved time still lies ahead, the code treats `nextArrivalTime > nextEscapeTime` as docked, which is backwards. If arrival comes before escape, the ship is between the two and sitting at the wharf. That is why a restart mid-stay shows it away and a restart during departure shows it docked. Flipping the comparison fixes both cases, and the comment needs to say the same thing. The level-11 start also needs a hook. `AfterWake` forces the ship `AWAY` and never hears about level changes, so I'll subscribe to `Player.LevelUpEvent` there and begin the cycle when level 11 is reached. I still need to check how that subscription behaves when the entity is woken more than once.

The boost button that dies is in `SpeedUpClick`. It gives the timer bar priority whenever `TimerBar.instance` is non-null. The instance probably survives after its window closes, so later wharf clicks get sent to a hidden timer bar. Testing `activeSelf` as well keeps the "timer bar wins when both are open" rule and lets the wharf handle clicks when the bar is closed.

The test should cover the whole path in one game. At level 11 the wharf window shows "Arrives in" with a cost of 12. With 5 rubies the boost closes the wharf, shows the bank, and leaves the count at 5. Next, tapping an apple opens a timer bar, which gets closed. With 20 rubies the boost then leaves 8 and puts the ship in `ARRIVING`. After 30 seconds it is `STOP`, and the message "A ship has arrived at the wharf" appears. The window then shows "Leaves in" with no boost button. A restart keeps the ship docked. Advancing past `currentTimer` gives `DEPARTURE`, and a restart at that point gives `AWAY`. Finally, advancing six hours brings the ship back.